The cloud save wrapper for Android has three problems. First, if every key in a slot is deleted, the emptied slot is never written, so the old stored and cloud copies stay and the deleted values come back on the next load. Second, floats are written and read using the device's culture, so a value saved on a device that uses a decimal comma may be read wrongly on another device. Third, when a value no longer fits in its slot, the size reported to the listener does not match the space the entry needs. Deletions should persist, floats should round-trip on any device, and relocation should use a correct size.

Each slot keeps its entries in m_vData. Save only encodes and writes them when the dictionary is non-empty. DeleteAll says so itself: it resets memory only, and because Save writes nothing for an empty dictionary, the old PlayerPrefs copy under "AndroidCloud" plus m_nKey survives. The same happens when RemoveKey empties a slot one key at a time. I don't want to simply drop the emptiness check, because then every never-used slot would write an empty blob. So Save should also write when the dictionary is empty but PlayerPrefs.HasKey reports a stored copy for this slot. That covers clearing a slot that holds data, while a slot that was never stored is still skipped. The write path after encoding probably updates the cloud copy too, but I should confirm that. I will also update the DeleteAll comment, since its warning is no longer true.

The float path uses plain ToString in SetFloat, AddFloat and the wrapper's top-level float setter, and plain Convert.ToSingle in GetFloat. These follow the current culture, so a German-locale device writes "1,5" and an English one may misread it. Using CultureInfo.InvariantCulture on both the write and the read side makes the stored string culture-neutral. PlayerPrefs.SetFloat stores a native float and stays as it is. Values already saved with a comma are an open question: under the invariant culture they may now parse wrongly, so migration needs a look.

In the overflow branch, the old entry is removed and EventNotEnoughSpaceForData receives nDataSize. The listener has to find another slot with room for the whole entry, so it should get GetDataSize(strKey, strVal), which counts the key as well as the value. I'll update the comment to say so, and check that the listener's fit test uses the same measure.

Tests should cover several cases. Filling a slot, clearing it with DeleteAll or RemoveKey, saving and reloading should give an empty slot. An unused empty slot should leave no PlayerPrefs key. A float set under a comma-decimal culture should read back exactly under another culture. The overflow event should report the key-inclusive size.